The Manhattan Design Wizard lets the user choose new PMBus and I2C addresses for an IR38064 in the setup step. After the wizard finishes, the chip should actually answer at the new addresses, and a fresh device scan should list it there. In practice nothing checks this end to end, so a run through the wizard can leave the chip, or the software's view of it, on the old address without anyone noticing. I want the wizard's address change to carry through to the bus and to the rescanned device list, and to stay that way.

The wizard is reached from the main window: populate devices, select the IR38064 node, open the Design Tools tab of the Manhattan device control, and click the "Design Wizard" tile. The wizard then walks through user inputs (Vin, Vout, Iout) and a setup page with switching frequency, PMBus address and I2C address. Finishing it is meant to reprogram the part and rename the main window's tree nodes. What I can't trust yet is whether the simulated chip really moves: whether, once the new addresses are written, the adapter serves the same chip at both of them, and whether a repopulate picks up those addresses instead of the old &H11. The adapter tests also need a chip to keep a second PMBus address on the bus, so multi-address support is probably being touched alongside this.

I'll test this through the real UI, not by calling address-write helpers directly. The wizard works against the main form's nodes, so a bare wizard instance would skip the path I care about. The catch is that the tile click opens the wizard modally and blocks. I'll drive it with a Timer that polls Application.OpenForms for a visible ManhattanDesignWizardOld, stops itself before doing anything so it can't re-enter, fills in the fields, and presses Next through to the end. PictureBox has no PerformClick, so I'll invoke the protected OnClick on the tile through reflection. Before selecting the node I'll wait for every device to reach i2cOK = 2, because the board status poll has to mark the chip ready first.

The edge cases are mostly about state. Device, TotalDevice and Board are cleared first so an earlier test can't leak a device list into this one. DoNotShowScanOptionAgain and CheckBoardStatus are set so that no scan prompt blocks the test and the status poll runs. The main form is closed in a Finally block. I'm assuming the wizard reads the address text boxes as hex, so "62" and "21" should mean &H62 and &H21.

The test needs to pin down two things. First, right after the wizard closes, Chip(&H21) and Chip(&H62) are the same simulated object, which proves the part answers at both new addresses. Second, after pressing populate again, the IR38064 found reports i2cAddress &H21 and loop 0 PMBusAddress &H62.